Clean up the level help loader in LinesContainer.Read. It builds its resource path by prepending an always-empty string, and it looks up UTF-8 through a numeric code page with a comment to explain the number. Make it read plainly, with loading behavior unchanged.

Read currently declares a local path set to string.Empty and prepends it to helpPath, "help" and the level number. That concatenation adds nothing, so I can drop the local and build the resource path from helpPath directly. For the bytes, it calls Encoding.GetEncoding(65001) and needs a comment to say that code page 65001 is UTF-8. Encoding.UTF8 names the encoding directly and gives the same bytes for the text, so the comment and the temporary variable can go.

I'm leaving the deserialization path as it is, including the known throw when Resources.Load returns null for a level without a help file. That deserves separate handling and isn't part of this cleanup. I don't think Save needs any change. A test should load an existing help level and check that the deserialized lines are the same as before, non-ASCII text included.